The IxmeRo tests write their package files and a plain-text file into the shared system temp folder, and nothing removes them, so each run leaves clutter behind. These files should go in the test run's own folder, which is already cleared at the start of the next run.

Today Package builds a ".pkg" in Path.GetTempPath() with an "IxmeRo.Tests-" prefix plus a GUID. AFileThatIsNoPackageIsRefused uses Path.GetTempFileName(). Neither file is ever deleted, so they pile up in the system temp folder. DeviceFixture already uses a per-run folder under temp named "IxmeRo.Tests", deletes it at startup and passes it to Configuration.Initialize. To reuse it, I expose that path as a public static Root on the fixture and point both tests at it. That way no per-test cleanup is needed, and a run that crashes midway is still tidied by the next run.

The package name can drop its prefix because the folder already scopes it, and the GUID keeps names unique. The refusal test can use a fixed "readme.txt". File.WriteAllText overwrites, so a leftover file is harmless. Root has to exist when these tests write into it. Configuration.Initialize probably creates it, but that still needs a check. The existing assertion on INVALID_VALUE_ERROR stays as it is.